Textures in DXT1 or DXT5 format, as the desktop profiles export them, fail to upload through the OpenGL adapter: the upload falls into the unsupported-format path and throws. Such textures should upload and draw with their real colours, so games built with desktop profiles run on the adapter.

Today the texture upload switches on texture.Format. A format with no case of its own reaches the default branch, which throws. At that point the GL name from GenTextures already exists but is not recorded in TextureHandles. DXT1 and DXT5 have no case, so every S3TC texture ends up there. I want a case for both that picks CompressedRgbaS3tcDxt1Ext or CompressedRgbaS3tcDxt5Ext and calls GL.CompressedTexImage2D once per level. I read the size from texture.Data[0][i].Length, because each level's array holds exactly that level's compressed bytes, so I don't have to work it out from block counts. After each level I halve width and height and clamp each to 1, so the small mip levels stay valid.

A test should upload a single 4×4 block of each format on sprites. One is a DXT1 block whose colour 0 is pure red; the other is a DXT5 block with opaque alpha and colour 0 pure green. The rendered frame should then show exactly red and green at those sprites.